Several cedula actions misreport what happened. The online inquiry form and the cedula registry letter say success even when the email fails to send. Asking for the letter for a cedula number that does not exist fails instead of returning a clear message. The login response sends the user's stored password back to the browser. When the front and back images of a cedula arrive with the same file name, one overwrites the other. Each response should reflect the real outcome and carry only what the client needs, and both images should survive.

Today the inquiry action builds its HTML message, calls EnviarEmailDefensoria and sets resp.Correcto to true no matter what. The action that sends the letter does the same with EnviarEmail, and it never sets resp.Mensaje. A failed send looks like a success to the user. I want both actions to copy Correcto and Mensaje from the Resultado the send returns. I need to confirm that EnviarEmail and EnviarEmailDefensoria both return a Resultado that is filled in on failure, and adjust them if they don't. I am not adding separate error handling here. The inquiry action already has a catch block, and the send result should carry its own message.

The letter action calls GetCedula(Cedula), loads the rows into the report, and later reads getReport[0] to get the alternate email. An unknown cedula gives an empty list, and that lookup fails. I'll check for Count == 0 right after the query and return a Resultado with Correcto false and the message "No se encontró la cédula profesional". That keeps the action from touching the report viewer, creating a file or sending mail for nothing.

Logeo returns the entity found by user and password, password field included. Instead of clearing that field on the tracked entity, I'll return an anonymous object with only id and Usuario. When no user matches, the action still returns null, so a client that checks for a null result keeps working. I should look at the login page script to make sure it reads nothing besides id and Usuario.

In the upload loop, each stored name is "Cedula_FTE" plus a timestamp to the second plus the original file name. Front and back sent in the same request with the same file name get the same name, and the second write replaces the first. Adding the Archivo counter, which starts at 3, into the name keeps them apart. This seems better than a GUID because the name still tells which slot the file came from. The counter probably goes up once per file later in the loop, and I need to confirm that. The integration test should now send both images under one name and expect files matching Cedula_FTE*_3_ and Cedula_FTE*_4_ with the right bytes. The login test should check that the response has no Contrasena key.